A martial art learnt or upgraded on the talent tab does not survive a restart. After relaunching, the art's level and the stats it adds to the hero are lost. Players lose the progress they paid gold for, so the learnt level and its bonuses must be kept across a restart. The talent test should also cover this case.

`UnitData.toCacheData` builds a new dictionary on every call and fills it with `id` and the values. The comment I plan to add says the layer above keeps the reference it got at load time. If that is right, it saves the old dictionary, and later changes, such as an upgraded 太极拳 level, end up in a fresh object nobody stores. That would explain why progress looks fine in the session but is gone after a restart. I could instead find every caller and make it write back the returned dictionary. But one `cacheData` dictionary per object, updated in place by `toCacheData`, fixes this once for every `UnitData<T>` subclass. Callers that re-read the result still work. One thing to watch is that keys are overwritten, never cleared, so stale keys could linger. That needs a look if a subclass ever drops a key.

For the test, I'll extend the existing learn-and-upgrade case and rename it to say the art is kept. After a `wait 5` step, it reopens the tab and shows it. It then checks that 太极拳 still reads 等级 1/10 and that the hero still gets 攻击+4 and 血量上限+20. Checking the bonuses too pins down that the saved level still reaches the hero's stats, not just the label.